Every data class and lookup form repeats the same half-dozen lines to run a parameterised Oracle SELECT into a DataTable: build the command, turn on bind-by-name, add each parameter, then fill through an adapter. The blank-text rule for NOT NULL columns is also copied into several classes. The copies drift and hide the actual query. The lookup form's staff list in FrmMs_Get should use the project's shared query-filling path like the other classes. Its SQL, its optional BETWEEN conditions and its results must stay exactly as they are.

Today subList_Set builds its SELECT on TANTO filtered by KAISYA. When mblnInCond1_Flag or mblnInCond2_Flag is set, it appends a BETWEEN clause on a caller-supplied column name. It then creates an OracleCommand with BindByName on, adds KAISYA and the FROM/TO values in a second set of flag checks, and fills dtbList through a new OracleDataAdapter. The SQL text and its parameters are assembled in two separate places. Nothing checks that each placeholder got its parameter.

The other classes (clsTANTO, clsSIFTTR, clsSIFTMF, clsSIFTMR) are moving to clsCommDB.psbSQL_Fill, which takes the connection, the SQL, the target table, and name/value pairs. Those classes know their parameters up front and pass them inline. Here the count varies with the flags, so I collect the pairs in a List(Of Object) seeded with "KAISYA" and mintInKaisya. I append each clause and its pairs in the same If block, so the text and the bindings cannot get out of step, and I hand over the list with ToArray. This means psbSQL_Fill must take a ParamArray that also accepts a plain Object array. It should probably keep binding by name, since the placeholders are named. That still needs confirming in clsCommDB.

I keep " ORDER BY CD" on the end. A test should cover all four flag combinations and check the row set and order against the old behaviour, especially both conditions together, where FROM2/TO2 follow FROM1/TO1. The column names in mstrInCond1_Name and mstrInCond2_Name are still concatenated into the SQL exactly as before.